When a frame panel in an image display tab has its own pan offset, zooming with the mouse wheel, pasting a copied zoom and pan, or toggling the zoom lock reports the panel's raw origin to the tab. The panel's offset gets folded into the tab's shared pan, so the panels drift apart or jump. The tab should receive the shared pan position, without this panel's own offset.

Each panel keeps a panOffset, and its display's DisplayOrigin is the tab's shared pan plus that offset. In display_MouseWheelImage, the paste handler and OnToggleZoomLock, the panel calls parentImageDisplayTab.SetZoomAndPan with display.Zoom and display.DisplayOrigin unchanged. The tab then treats the offset position as the shared one. It probably pushes that pan back to every panel, and each adds its own offset on top, so this panel's offset gets counted twice. The mistake only shows when panOffset is non-zero, which explains why it goes unnoticed in simple cases. Pooled panels keep their last offset, so it can also surface on a reused panel.

The fix is to report a new Altevan.ImageObjects.Point of DisplayOrigin minus panOffset, in x and y, at all three call sites. The display itself keeps the origin it already has. In the paste handler the copied origin is still applied to the display as is, as its comment says; only what goes to the tab is corrected. I could route this through a small helper, but three short expressions are clear enough for now. Other callers of SetZoomAndPan in the file still need a look for the same mistake. A test should give a panel a non-zero offset, then zoom with the wheel, paste, and toggle the lock. It should check that the tab's pan equals the origin minus the offset and that other panels do not shift. It needs a fresh panel pool so no earlier offset leaks in.